In the level scene the start builds for exterior missions, the minimap cannot work. It needs a character model instance prefab and a map image for the mission, and the scene sets up neither. We want the minimap's box of the screen's view to appear and to follow the view as it scrolls. That lets the campaign run check the exterior minimap.

The scene setup calls AfterScene, HudScene and HintScene and then activates the UI. Nothing in it prepares what the minimap needs. MiniMap lists a character only where it has a 3D model instance, and that instance's prefab comes from OriginalGame. It also loads the mission's map image by name. I will add one more scene step, MiniMapScene(data, mission), called just before ui.SetActive(true). It gets its own file, like the other scene parts. It registers a blank AbiInstance prefab and a blank commando model as the first ABI file's geometry, and it registers a blank texture under MapImages/ plus the mission name.

I am also raising each view's m_bitmapSizes from 1024 to 2048. The minimap's box is probably scaled from the bitmap size, so the test's expected box values depend on this size. This needs a check against how MiniMap computes the box. The campaign test now lands in TU02, the exterior it now expects. The new MINIMAP show token prints the box's offsets. The test should pin the box before and after a 60-frame right-arrow scroll and confirm that Alt+Right still turns the view.